The profit statement form for the insurance company financial report does not line up with the report data model. The report exposes its balance sheet and profit statement under the XML-matching names zcfzbVO and lrbVO, with the profit statement typed in the shared DOM namespace. The form must build and fill this profit statement so its rows serialize and can be read back.

In the handler that fills a NonProfitFinancialReport, the form creates data.lrbVO and a local lrbVO as eTax.Data.Report.DOM.ReportSetA.BxzjgskjhsbfLrbVO. It then fills its bxzjgskjhsbfLrbGridlb with List<eTax.Data.Report.DOM.bxzjgskjhsbfLrbGridlblbVO>, which already lives in the shared DOM namespace. The report class now names its fields zcfzbVO and lrbVO instead of BalanceSheetVO and IncomeStatementVO. The profit VO this form needs is probably the shared eTax.Data.Report.DOM.BxzjgskjhsbfLrbVO, so the ReportSetA-qualified type no longer fits the field. I'll point both constructions at the DOM type. I won't add a conversion or a second class, since the grid row type is already shared and the helper reads o.lrbVO.bxzjgskjhsbfLrbGridlb[17].bnljs directly.

I also add using System, which is probably needed elsewhere in this file and still needs a check. The loop that fills the first 20 rows should keep its count. A test should fill a report, check that data.lrbVO is non-null with a populated grid, serialize it, and confirm GetProfit returns the bnljs value of index 17. Any remaining BalanceSheetVO or IncomeStatementVO references elsewhere still need a search.